The DB helper builds INSERT and UPDATE statements with a string-replace cleanup. That cleanup corrupts or breaks statements whose literal values contain ",)" or ", where". An UPDATE with an empty where clause also fails instead of touching every row. Callers must also open the connection by hand before BeginTransaction. Inserts and updates should handle these values correctly, and starting a transaction should work on its own.

Today Insert appends every column and every value with a trailing comma. It then runs s.Replace(",)", ")") over the whole statement. Update likewise appends " where " + whereStr and then replaces ", where" with " where". Both cleanups run after the values have been spliced in. With isP false, a title like "a,)" or "b, where c" becomes part of that text and gets rewritten, so the stored value is wrong or the SQL no longer parses. An empty whereStr also leaves a dangling " where ". The fix is to trim the trailing comma right where each list ends. The where clause should be appended only when it is non-empty. That way user data is never searched at all.

In this test file I want the non-parameterised paths covered. One check inserts id 3 with "a,)" and reads it back unchanged. Another updates every row to "b, where c" with an empty where clause and expects the count of such rows to be 3. BeginTransaction now opens the connection itself, so I am dropping the explicit db.Open() from the transaction test. The same test adjustments probably need mirroring in the other provider test files.